When the radio reports the ST chip, a read whose section reads come back as short error replies is still treated as successful, and the user's loaded data gets overwritten with garbage. Such replies should fail the read, show the failure message and keep the existing data, the same as on GD.

The ST read loop accepts a chunk when the status byte at s_buf[6] is not 0xFA, or when the length in s_buf[3..4] is shorter than read_len. That OR lets through a short reply carrying the 0xFA error status, which is exactly what the radio sends once its memory ends before the channel area. The bad chunk is then copied as if it were data. The comment already describes this OR, but GD requires both conditions. So I make it an AND: the status must not be 0xFA, and the length must be at least read_len. Anything else fails the attempt. I am not trying to special-case the 0xFA byte alone, because a truncated reply with any status is just as unusable.

For the test, I set STANDIN_RADIO_CHIP to ST and do one good read. Then I truncate radio.mem to 6 * 0x10000 so the channel reads get short error replies, and read again. The test should pin the "读取失败!" message, FormProgressBar.Result being FAILURE, and the DataApplicationInfo instance being the same object as before.